In the file-type icon lookup, the branch that asks a shell icon handler for an icon is confusing to read. The variable meant for the small icon receives the handler's first output. In the shell's contract for this call, that output is the large icon. A comment then says this branch deliberately prefers the small icon, unlike the static DefaultIcon path. Anyone maintaining it is misled about which icon comes back. I want this code to say plainly what it returns, with clear names in the surrounding registry lookup too, and without changing which icon callers actually get.

Today the handler branch gets a CLSID from the registry, creates the COM object, and casts it to IExtractIcon. It then calls GetIconLocation with a 500-character buffer and calls Extract with the size argument 0x00100030. Extract's two handle outputs go into hSmall and then hLarge, in that order. The method returns hSmall if it is non-zero and falls back to hLarge. A comment says the small handle is preferred here, unlike the static-icon path.

In the shell's definition of IExtractIcon::Extract, the large icon comes first and the small icon second. So the variable called hSmall actually holds the large icon, and the code in fact prefers the large one, the same as the static path. The names and the comment are wrong; the result is not. Before I rely on this, I need to check the project's interop declaration of IExtractIcon.Extract and confirm its out parameters are in large-then-small order. If they are not, this reasoning falls apart and I would be changing behaviour.

I could just fix the comment. But keeping variables whose names contradict their contents would leave the trap in place. Instead I swap the names at the call, so the first out argument is hLarge. I check hLarge first and fall back to hSmall, and I rewrite the comment to say the large handle is preferred, as in the static-icon path. The handle that comes back for each case stays the same. The default(IntPtr) initialisers are not needed for out arguments, so I declare the handles plainly. The (uint) cast on the literal 128 is not needed either.

While I'm here, I also rename the unclear locals. extKey is really the classes root, so it becomes classesRoot. Value holds the ProgID, so it becomes progId. TIconHandle becomes iconHandlerType. This fits the naming cleanup going on in other files. A test should pin down behaviour, not names: with a handler that returns both handles, the returned icon must come from the first Extract output. With only the second output set, that handle must be returned. Any non-zero HRESULT from GetIconLocation or Extract must still give null.